Every ship is unlocked on a brand-new save, even though only the first ship of each team should be open and the rest earned. Also, when writing the save file fails, the player's in-memory progress (best times and so on) is lost instead of kept. New saves should start with only each team's first ship open, and a failed save write should leave the current progress intact.

In the default-save construction loop, each carInfo is stored in m_carInfos[i] and then forced to m_locked = false. This overrides whatever lock state was set earlier, so every ship comes out unlocked. I'll drop that line so the default lock state stands: index 3 open and index 4 locked, as the team layout implies. SaveData wraps the write in a bare catch { }. Going by how the save path works, the cache m_return is probably nulled around the copy it writes. If the write throws, the cache stays null, and GetData would then hand back a fresh default, so the progress is gone. Rather than restructure the save path, I'll have the catch rebuild m_return from WipeZero.Saves through the WipeZeroSave copy constructor when it is null. While I'm in there, I'll put the StorageContainer in both the save and load paths under using so it is released even when the write fails.

In the tests, the round-trip case currently sets car 5 locked and asserts it comes back locked. Once locked is the default for that slot, the assert would pass even if nothing were written. I'll flip it to false so the loaded value must come from the file. The default-save test should pin car 3 unlocked and car 4 locked. To force a write failure, I'll create a directory where save.xml belongs, set a best time of 1000, call SaveData, and check that GetData still reports 1000.